The install/uninstall helper in IRServer is hard to read because of several unclear or misspelled local names. The variable holding the extra file extension is called `inotherExt`. The flag passed to `insServer` that chooses between registering and unregistering is called `inster`. The parent of the startup directory is just `dir2`. A companion file also compares `Is64BitOperatingSystem` against `true` for no reason. Please tidy these names and expressions so the code says what it means. Behaviour, command-line arguments and outputs must stay exactly as they are.

Right now the entry point reads the operation type from `args[0]`. If there is a second argument, it normalises it into a dotted extension: "abcd", ".abcd" and "*.abcd" all become ".abcd". That value goes into `CreateFileAssociation` on `-insServer` and into `DeleteFileAssociation` on the uninstall path. The local is named `inotherExt`, which reads like a typo rather than "other extension." `insServer(path, bool inster)` loads the server through MEF and, when the flag is true, calls `ServerTools.initServer`. "inster" hides the fact that the flag means install. In the association code, `dir2` is really the parent of `Application.StartupPath`, where the main exe is searched for.

This is a pure rename. I'll use `otherExt`, `install` and `parentDir`. Every use sits inside a single method body or parameter list, so nothing outside the file depends on them. `insServer` keeps its name and signature types, so callers are unaffected. I'm leaving the method name itself alone, even though it's also awkward, to keep the scope tight. It probably deserves a later look. The Chinese comments and message strings stay untouched.

In the other file, `Is64BitOperatingSystem == true` becomes just the property. That is equivalent for a plain bool. I need to update every reference to each renamed local in the same pass, or the build breaks. The compiler will catch any I miss. There is no logic to test. A quick check is enough: build the project, then run `-insServer` with and without an extension argument. The association should be created with the same normalised extension, and uninstall should remove it, just as before.